The platform SDK this device-relationship service builds against now publishes its types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. This service still imports and fully qualifies the old namespace, so it no longer compiles against the current SDK. That blocks the whole solution, because the other components that implement or call these relationship checks are moving to the new SDK at the same time. The service needs to build against the new namespace and keep exactly the same library, device, connector and object constraint behaviour for PLCs.

This service answers questions about a given PLC. It says whether a library may be offered, whether a child device may sit under a parent device, a connector or an object, and whether an object type is excluded. It imports _3S.ElreVia.Core.Components, _3S.ElreVia.Core.Objects and _3S.ElreVia.DeviceObject. Every public and private method that takes a device identification spells the type out as _3S.ElreVia.Core.Device.IDeviceIdentification. That includes VerifyLibraryIsAvailableToPlc, GetLibraryRelationship, the three VerifyParentChildRelationshipForPlc overloads, VerifyObjectRelationshipForPlc, GetConnectorRelationship, GetDeviceRelationship, GetObjectRelationship, CheckParentObjectAcceptance, GetInclude and GetDeviceCounter. Once the SDK exposes these types only under PELTELOR.ElreVia, none of those names resolve.

The cause is purely the namespace root. The type names, members and semantics the code relies on keep the same names: IMetaObjectStub, IExplicitConnector, ToStub, GetChildren and the constraint filters. So the fix is a mechanical rename of the root, from _3S to PELTELOR, in both the using directives and the fully qualified parameter types. Nothing in the logic moves.

I notice the code does not import _3S.ElreVia.Core.Device. It writes IDeviceIdentification out in full instead, probably to avoid a clash with a similarly named type reachable through CodeObject or another import. I could tidy this by adding a using for the Device namespace or an alias. That risks a new ambiguity and widens the change beyond the rename, so I keep the fully qualified form and only swap the root.

The real coupling is across files. These methods call MatchPlc, MatchDevice and the Filter includes on constraint and relationship types elsewhere in DeviceService. Those types also take IDeviceIdentification, and their signatures have to move in the same step. The other relationship class's MatchDevice, MatchChild and VerifyParentChildRelationship are changing accordingly. Likewise, validators that override a virtual GetMatch(IDeviceIdentification) must change together with the base class, or the override stops matching. The CodeBase helpers, the HighSpeedIO navigator filter and the AX validators are being moved the same way.

I still need to search the whole solution for any remaining "_3S." text. A compile error will catch type references, but string-based type names in reflection, configuration or resource files would fail only at run time, so those need a look.

Behaviour should be untouched, and that is what a test should pin down. The key cases:
- A library is available when no relationship or no exclude matches.
- Two PLC constraints that both match still make the library lookup throw.
- The connector lookup tolerates several PLC constraints as long as only one covers the connector.
- VerifyParentChildRelationshipForPlc with an unrecognised parent kind returns false, with parentChildAcceptable false.
- VerifyObjectRelationshipForPlc reports false and not acceptable when there is no relationship.

The baseline is that the project builds cleanly against the new SDK. Existing tests for these paths should pass unchanged once their own imports are updated.